The gun and lock-on logic in the A10 GUI's Update is hard to read. It uses a local `flag` that is always true only to compare `scanningForTarget` against it, and the muzzle position variables are named as if they held an error term. Please make this code say what it means without changing behaviour, the same way the other aircraft GUIs are being cleaned up.

Update declares `bool flag = true` and then tests `scanningForTarget == flag`. For a bool that is the same as testing `scanningForTarget` on its own, so the local adds nothing except making a reader stop and check it. The burst code builds a vector (0,-1,-10) and calls it `localError`. It then rotates that vector by `gun.transform.rotation` into `rotatedLocalError` and adds the result to the gun position. The existing comment already calls this a muzzle offset, so "error" is simply the wrong word. I'll drop `flag` and test the bool directly. I'll rename the two vectors to `muzzleOffset` and `rotatedOffset`, and keep `position` as it is. These names match what SkyRaiderGUI and NavySkyRaiderGUI get, so all the aircraft GUIs read alike.

I'll leave the fire-timing condition `!(nextFire >= Time.time)` alone in this file. It could be flipped, but keeping it means the edit is only renames and removing the dead local. Nothing outside Update refers to these locals, so nothing else needs to change. For a test, check that smoke and rounds still spawn at the same rotated offset. Also check that touches are read only while `scanningForTarget` is true.